The player pull-up sound and its accompanying movement sound share one remembered base volume. When both clips are loaded, the movement clip's volume replaces the pull-up clip's. After any bus volume change the two sources play at the same level even when their clips were meant to differ. Switching the pull-up clip, or switching it to nothing, also changes or mutes the movement sound on the next bus change. The movement clip's initial state also replaces the pull-up's for later state checks. Each sound should keep its own level through bus changes, and state checks should follow the pull-up clip.

Right now the initialisation loads the pull-up clip and then the movement clip. The movement branch writes `lastSavedState` from `movementClip.initialStateName` and writes `volume = movementClip.volume`. So whatever the pull-up clip stored is lost. The bus volume handler then sets both `audioPlayer_PullUp_Asset.volume` and `audioMovement_Asset.volume` to `newVolume * volume`. Take a movement clip at 0.6 beside a louder pull-up clip: the first bus change drags both to the movement level. The pull-up clip-change path makes it worse. It assigns `volume = info.volume`, or `volume = 0.0f` when the clip name is "NULL". So the movement source either jumps to the new pull-up clip's level or goes silent the next time the bus moves, though nothing about the movement clip changed.

The cause is a single field doing two jobs. I'll give the movement source its own remembered base volume. It is set when the movement clip loads and used only for `audioMovement_Asset` in the bus handler. `volume` becomes purely the pull-up base. One option is to recompute the movement volume from `Movement_Asset.ReturnClip()` on every bus change. But that re-queries the clip selection and may not return the same clip. A separate field matches how the rest of the class already caches values. The initial volume still uses `busVolume`, so a 0.6 clip on a 0.5 bus still starts at 0.3.

For state, I'll stop the movement branch from assigning `lastSavedState`. The pull-up branch probably already stores its initial state there, and that should stay the reference for the later state checks. That code still needs a look to confirm. The clip-change path needs no logic change, only corrected comments. Setting `volume` to a new value or to zero now touches only the pull-up source. Pitch is handled through the same overwrite pattern, and I'm not changing it here.

A test should load a pull-up clip and a movement clip with different volumes and apply a bus change. Each source should land at its own clip volume times the new bus value. It should then switch the pull-up clip to "NULL", apply another bus change, and check that the movement source is not muted. Finally, it should confirm that `lastSavedState` after initialisation equals the pull-up clip's initial state.